In the maze game, a rolled-over level stays marked after a restart or replay. The shared level data keeps every painted cell, so the field comes back with its holes already filled. The debug dump of the maze reads that same shared data. Each start should rebuild a clean level, and the dump should show the marks of the level currently being played.

Today `Main.Start` sets `levelsClone = levels.array2D`. That is only a reference, not a copy. As the ball rolls, marks such as 10 are written straight into the static level table. A reload or a replay of the same level then sees those cells as already visited. The plan is to have `startLevel` take a fresh `Clone()` each time. Then every start, including a replay of the last level, marks its own copy. This matters more now that winning the last level repeats it instead of running past the end.

The Player's text dump in this file reads `levels.array2D` directly. Once play is off the shared table, the dump would show the pristine level, not the marks. So it has to read `levelsClone` from the camera's `Main`. That field is non-public, so it has to be reached by reflection. The existing early return on `Main.level` going past the first dimension stays. Tests should check that the marks appear in the clone, and that after a reload the cell count matches a fresh build and the cell reads 2 again.